In the English UI, the attendance abbreviation for a missing student is "M". That is also the code for "no Material", so the legend lists M twice with two meanings. English users need a distinct abbreviation for absence so the table and legend read unambiguously.

The localization class returns strings based on `_language`. For "de" the absence code is "F" (Fehlt) and the legend's last entry is "M - kein Material", so German has no clash. In the English branch, absence returns "M" and the legend reads "M - Missing … M - no Material". One letter therefore stands for two states. The cause is a literal translation of "Fehlt" as "Missing", which happens to land on the same letter as Material.

I'll change the English absence code to "A" and reword the legend entry to "A - Absent", leaving "M - no Material" as is. Renaming the material code instead would also work, but "A/Absent" is the more natural English term. Other code may compare against the returned abbreviation, or stored data may hold "M" for English absences, so that still needs a look. A test should check that the English absence code is "A" and that the English legend has no duplicate letters.